In activation statistics, every mode on a band shares one worked/QSL status with the band itself. A CW confirmation therefore makes the SSB mode on the same band look CW-confirmed too, and per-mode reporting can't be trusted. Each mode should keep its own status, and the band should still show the combined status of its modes.

Today, when a QSO matches an existing mode on a band, the code sets itemMode.WorkedStatus = band.WorkedStatus before updating the phone, CW and digital groups. When a new Mode is created, it is likewise given b.WorkedStatus. So every mode aliases the band's status object. The updates write straight into the band, and the later Merge merges that object with itself. The comments even say this outright. As a result, any mode reads back whatever any other mode on that band recorded. The fix is to drop both assignments, so each Mode keeps the status object it starts with. The existing Merge then rolls mode status up into the band as intended. I'd rather not copy or reset the status per QSO. Removing the aliasing is enough, because the merge path already exists. I still need to check that a new Mode gets its own non-null WorkedStatus, or the group updates would fail.

The test should add a confirmed CW QSO and two plain SSB QSOs on 20m for one reference. It should then assert that the SSB mode's Cw QslRcvdStatus is still Unworked, while the band's Cw status is not Unworked. That pins down both independence and roll-up. Repeating SSB also covers the existing-mode path as well as the new-mode path.